When every running number below the highest one is already taken and a further point is measured, the renumbering does not shift the existing numbers correctly. As a result, points can end up with duplicate running numbers. Each measured point should keep a distinct running number.

The renumbering code looks for the first node with nr == -1 to find where the gap ends. When no gap exists, Find returns the default node, whose index is 0. The loop then runs from endOfHeadNode.plIndex up to 0, so it does nothing, and only the selected point is renumbered. Two points can then share a number. The loop also mixes node indices with point-list indices: it starts from plIndex and writes to points[i] directly. I will treat the default-node case (firstOfNumbersNode == emptyNode) as "shift up to this.Nodes.Count". I will run the loop over node positions starting at endOfHeadNode.index, and look each point up through this.Nodes[i].plIndex. That way the shift covers every number below maxLfdNr, and the old comment needs updating to say so.

For the test, I extend the existing measurement scenario. After P1 and P2 are measured, I select the third point and measure it. Then I read the running-number column, field 10 of the P1, P2 and P3 lines. The test asserts that the three values are distinct.